ScaleToFitInterface is hard to read because its local variables have throwaway names like tempF, temp and tempC. In Awake and addInterfaceGameObject, the same placeholder names stand for newly created anchor GameObjects, for the corner objects, and for the corners' colliders. A reader has to trace every assignment to work out what each one holds. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same anchors are created with the same names, positions and parents, and the same colliders are set to triggers.

In Awake, the component creates BottomCenter, LeftCenter and RightCenter anchor objects when those transforms are unset. It places each one midway between the relevant corners and parents it to this transform. It then records the start positions of the four corners and sets any Collider found on a corner to be a trigger, so the anchors do not push other objects. addInterfaceGameObject creates missing LeftCenter, RightCenter, TopCenter or BottomCenter anchors lazily, depending on the ScaleAlignment. The logic is fine. The names are the problem: tempF and temp hold the freshly created anchor GameObject, while a second temp, together with tempC, walks over the corners and their colliders.

The fix is a pure rename of locals. In Awake and in addInterfaceGameObject, the variable that receives each new GameObject becomes anchorObject, since that is all it ever holds. The corner loop in Awake gets corner and cornerCollider, because those names describe the objects the four trigger blocks touch. Each variable's scope stays inside its method, so reusing anchorObject in both methods causes no clash.

I could also fold the repeated anchor creation and the four collider blocks into helpers, which the duplication clearly invites. I am not doing that here. A rename is trivially reviewable and cannot change behaviour. Restructuring would mix a readability fix with a logic change, and it would need its own care around the order of creation. The second bottomCenter block in Awake is redundant, as its comment says, because bottomCenter is already set by then. I keep it, and I only rename its variable, so that this change stays behaviour-neutral.

Edge cases are limited to naming. anchorObject must not collide with any field of the class. I should check the rest of the class for a member with that name, or with corner or cornerCollider, since a local would shadow it quietly. The string literals passed to new GameObject ("BottomCenter", "LeftCenter" and the rest) must stay as they are, because scene lookups or other scripts may depend on those names. The GetComponent(typeof(Collider)) as Collider pattern stays too. Switching to the generic form would be harmless, but it is outside this change.

Nothing else should have to change, because these are method-local variables that nothing outside can see. Still, a quick search of the project for the old names is worthwhile. Subclasses override Awake and addInterfaceGameObject because they are virtual, but they cannot see these locals, so they are unaffected.

A test should pin down that behaviour is unchanged. After Awake on an object with four corners and no center anchors, BottomCenter, LeftCenter and RightCenter children exist at the midpoints, and the collider on each corner has isTrigger set to true. Calling addInterfaceGameObject with TOPCENTER creates a TopCenter child midway between topLeft and topRight. Calling it with an alignment whose anchor already exists creates no duplicate.